A UI component placed under a screen that is already open never receives its opened and became-visible callbacks. The screen sends those events only once, so the component misses them. Components created after their screen is open should still get the events matching the screen's current state.

Right now Awake calls UpdateParentScreenReference(false) and Start calls UpdateParentScreenReference(true). I believe the true flag subscribes the component to the parent screen's events. That works if the screen opens after the component exists. If the screen is already in ScreenState.Opened, it sends no further open or visible events, so the component's _OnScreenOpened and _OnScreenBecameVisible handlers never run. The fix is to remember in Awake whether the screen was already open, then in Start call CallScreenEventsByCurrentScreenState so the component catches up.

I skip this when ParentComponent is set, because the parent component probably relays its own events and the child would otherwise get them twice. I also check the state again in Start, since the screen might close between Awake and Start. Tests should cover three cases: a component added under an already-open screen gets its callbacks exactly once, a nested component does not get duplicates, and a screen that opens later still behaves as before.